When SQL Server logging is on and a log file is loaded, the logger's current rows that are not yet in the database should be committed first, and only then should the database be blocked for the file's data. Today the block seems to go on too early, so those current rows probably never reach the database and are lost.

In the load handler, cbSqlSrvBlocked is checked and enabled at the very top of the try block. That happens before the branch that either asks to save to a file or commits to SQL. The commit of the logger's pending rows probably respects that block, so those rows are likely skipped. The table is then cleared, and they are gone. The block only exists to keep the file's rows out of the database until VerifySqlBlocking clears it. So I'll set it after the commit and save branch, just before tblDataLog and the chart are cleared. I won't work around the block during the commit, because that would keep the wrong ordering in place.

The test should pin down the outcome and not the order of calls. It adds one row stamped now to the controller's tblDataLog. It writes a file whose only row is a day old, and answers the dialogs with No and the file name. To use that helper, the other test class must make Answer internal. After loading, the database should hold exactly one tblDataLog row, and the block checkbox should be ticked.